When a second VAT register is set whose activity differs from the first register's, the confirmation prompt wrongly names "registro IVA 2". It should name register 1, the one being compared against, so users know which register they are being warned about.

In CLECGPRIN, when nCodatti is non-zero, it differs from the row's tb_ucodatti, and nRegiva2 is non-zero, a MSG_YESNO event is raised. It says the register just set, for the given year, belongs to a different activity "da quello del registro IVA 2". That is backwards: the register being validated is the second one, and the comparison is with the first register's activity. The fix is only the message text, which should say "registro IVA 1". The Tr key stays the same, so any existing translations probably need a look too.

I want a test that pins the wording. In the existing IvaTests case, after the duplicate-protocol check, I set h.strRisposta to "NO" and validate register 2 as the second register through edRegiva2_Validated. I assert that it returns True and that a raised event message contains "attività diversa da quello del registro IVA 1". This assumes register 2 has a different activity than the first register in the fixture, which is probably true but still needs checking.